The Direct3D drawing code for the time-axis graph, which builds the grey frame, the translucent fill, the red end-boundary line and the gauge lines, is full of redundant casts in its colour construction, such as (int)(255) and (int)(63) around values that are already int literals. One colour also writes its blue channel as 00. This noise makes the colour values harder to read and review. It is being cleaned up across the project. The calls should read as plain literal arguments, and every colour drawn must be exactly the same as it is today.

Each vertex colour in this file is built with Color.FromArgb and then converted with ToArgb. The alpha argument is wrapped in a cast that does nothing: (int)(255) for the grey frame vertex, (int)(15) for the translucent fill against _foreColor, and (int)(63) for the two gauge-line setups that assign into _gaugeLines. These literals are already int. Removing the cast cannot change which overload is picked, FromArgb(int, int, int, int) or FromArgb(int, Color), or what value it receives. The red colour for the end-boundary line is written with 00 as its last channel. C# has no octal literals, so 00 is simply zero, and writing 0 says the same thing more plainly.

I am only deleting the casts, not moving the colours into named constants or a shared helper. The other files cleaned up alongside this one follow the same pattern: they drop (int) on hex colour literals, (long)0 becomes 0L, and the SensNo arithmetic loses its round trip through int. Keeping this file to the same mechanical edit makes the whole cleanup easy to review as behaviour-neutral. Restructuring how the colours are stored would be a separate decision.

For edge cases, the main thing to check is that no cast here was doing real work. In the other files, a cast like unchecked((int)0xff000000) has to stay, because that value exceeds int. Nothing like that appears in this file: every removed cast wraps a small positive literal within the byte range FromArgb expects. The Z, X and Y assignments and the _resize early return are not touched, so the geometry stays the same. Whatever _foreColor holds still supplies the RGB for the fill and gauge lines, with only the alpha literal written differently.

The result should compile to the same values. A test only needs to pin down that the packed ARGB integers stay the same: opaque grey 128,128,128 for the frame, opaque pure red for the end boundary, and alpha 15 and 63 over the current _foreColor for the fill and gauge lines. If the project renders through a test harness, comparing those vertex colours before and after the edit is enough.